The test that checks a second reminder gets stored and removed under its own ID repeats, as its first loop pass, the set-and-remove cycle the preceding test already covers. I want that check folded into the preceding test so the cycle is exercised once and the suite stays lean.

The preceding test sets a reminder with "tap reminder set", removes it with "answer Remove Reminder", checks that "remind me" comes back, and asserts that GetByServiceId(104) returns null. The separate test then calls Register(1, slot: 1) and loops twice over the same steps: tap remind me, pick 1 hour before, tap reminder set, remove, and assert the same null lookup. Its first pass duplicates the earlier test. Only the second pass adds anything, because it shows that a fresh reminder made after a removal is stored and removed under a new ID.

So I end the preceding test with one more cycle, with a short comment saying the second reminder uses a new ID, and I delete the separate test. That keeps the two-reminder sequence in one session, where the second reminder really follows a removed one. It also avoids a second Register call. I probably need to confirm that the preceding test's setup matches Register(1, slot: 1) closely enough for the extra cycle to mean the same thing. The assertion I keep is that after the second removal nothing is persisted for service ID 104.